The test suite has grown untidy. Several test classes keep their own copies of the same small helpers for finding root objects and reading label text. Some tests also mix unrelated checks under vague names, such as one test that covers one player, two players and survival mode at once. I want focused, clearly named tests and shared helpers, so that failures are easy to read and the suite is cheaper to maintain.

In this setup test class, the test named SpawnersKeepTheirBaseValuesUpToTwoPlayersOrWithoutExtra bundles three cases. The first is a one-player MoveDownSpellContainerSpawner with a 9 offset and an 18 delay. The second is the plain SpellContainerSpawnerFactory at two players with offset 9. The third is the survival factory at four players, which also keeps 9 and 18. Its name tries to describe all three and ends up hard to read. I am splitting it by what it actually proves. The plain factory's four-player offset of 13.5 belongs next to the four-player MoveDown and TargetHeight assertions, where MoveDown already expects 13.5 and 27. The renamed test then keeps only the single-player base offset and delay. I am dropping the two-player and survival assertions here. The survival spawner's behaviour probably has a better home in survival-specific tests, but I still need to check that coverage exists before relying on it.

The same cleanup runs across the other test classes. CamerasTests, PopupsTests and ExplanationsTests each define private ways to find a root by name or read TextMeshProUGUI text. Those should become shared Root and Text helpers on TestHost, and Sounds, which ExplanationsTests still calls after losing its private copy, probably moves there too. Text should take a Transform so callers pass skin.transform or GetChild results directly. Dropping the local copies also makes some System.Linq and TMPro imports unused. Each call site has to keep the exact same expectations after the change.